The grid toolbar's Load code is hard to follow because its variable names say the wrong thing. Fields called `parentForm` and `parentform2` actually hold panels, not forms. Locals called `panel` and `panel2` actually hold grid controls. Anyone reading or changing the host-form and grid lookup has to trace each variable to learn what it really is, which makes mistakes likely.

The names should match what each variable holds: the direct parent panel, the panel one level further out, the grid beside the toolbar, and the grid inside the found container. The toolbar must behave exactly as it does now.

In Load, the toolbar first looks for its host form. It casts `this.Parent` to a DevExpress `PanelControl` and stores the result in a dynamic field named `parentForm`. If that panel's parent is not a `Form`, it casts the parent to another `PanelControl`, stores that in `parentform2`, and takes that panel's parent as the form. Otherwise it falls back to `ParentForm`. The form's Name is then used to fetch saved `GridFonts`. In both the saved-settings branch and the nothing-saved branch, a `GridControl` that sits beside the toolbar is stored in a local called `panel`. When no such grid exists, `parentForm` is reassigned to `this.Parent as Panel`. In the saved-settings branch, a grid inside the container found on the form (the form itself or the control named "panelGrid") goes into a local called `panel2`.

None of these names describes what it holds. `parentForm` never holds a form; it holds a `PanelControl` and later a plain `Panel`. The doc comment above the field already says this. `parentform2` is the panel one level further out. `panel` and `panel2` are grids, not panels. The code works, but each name misleads the reader, and the lookup order is exactly the part people need to reason about.

I'll rename only, with no changes to control flow. `parentForm` becomes `parentPanel`, because both values it ever receives are panels: the `PanelControl` cast and the `Panel` cast. `parentform2` becomes `outerPanel`, since it is the enclosing panel. The local `panel` becomes `siblingGrid` in both branches, because it comes from `this.Parent.Controls`, which means it sits next to the toolbar. `panel2` becomes `containerGrid`, because it comes from the controls of the found container. I could restructure the lookup or split it into helpers, and the repeated blocks invite that. But mixing a restructure with a rename makes it harder to confirm that behavior is unchanged, so I'll keep this purely a rename.

The two fields are private, so the compiler will flag any reference I miss inside the class. They are typed `dynamic`, but that only affects member access on their values, not lookup of the field names themselves. Other members of the class may still read or write `parentForm` or `parentform2`, and I need to check for that. Reflection or designer code that refers to these field names by string would not be caught by the compiler, so I'll search for the old names as text too. The locals `panel` and `panel2` are scoped to their blocks, so renaming them touches nothing outside.

I'll keep the same types, casts and null checks. The doc comment on the field explains the dynamic type and still fits the new name. The comment describing the host lookup talks about "parent form" in the general sense, which stays accurate. `gridViews1`, `form1Grid` and `contorl` have names that are awkward but not wrong about their content, so I'll leave them for now to keep the change tight.

Since behavior should be identical, tests should pin down the existing lookup paths rather than anything new. Those paths are: a toolbar in a `PanelControl` placed directly on a form; a toolbar in a `PanelControl` nested inside another `PanelControl`; a toolbar whose parent is not a `PanelControl`; a grid sitting beside the toolbar; a grid found through "panelGrid"; and a container with no grid, where the view-dependent bar items end up hidden. Each path should be checked with and without saved `GridFonts`. The resulting form, the view stored in `gridViewsAll`/`gridViews`, and the item visibilities should all match the current results.